The auto-fight AI classes describe the commands they send with three separate enums: GlobalDataMgr's auto-fight skill type, GestureType and ObjStateCommandType. Each class picks its own, so the same action can carry different integers depending on the caller, and the command handler has no single reliable meaning for them. All auto-fight commands, including the base class's dodge, should use one shared command-type vocabulary.

The base class BasePlayerAutoFightAI fills m_arrSkills by gesture type. When it decides to dodge, it checks grounded, then checks that the skill at m_arrSkills[(int)GlobalDataMgr.eAutoFightSkillType.Dodge] is ready, then rolls against m_fDodgeProbability. It then sends an ActorCmdEvent carrying that same eAutoFightSkillType.Dodge value. The subclasses use other enums for their commands: AssassinAI casts ObjStateCommandType.CMD_ATTACK, and FighterAI and MasterAI use eAutoFightSkillType.QTEScreen and PowerRelease. Because of that, the integer in a command depends on which AI built it. The plan is for every AI to use ActorCmdEvent.EnumActorCmdType, so in this file both the readiness index and the event type change to EnumActorCmdType.Dodge. Converting only the event and keeping the old index would split one action across two enums again.

The edge case is indexing. m_arrSkills has length 20, and the summary comment tells callers to keep index values below that. It has to name the new enum, and I still need to check that EnumActorCmdType.Dodge, and any other value used as an index, is under 20 and matches the slot Init fills for dodge. If the numbering differs, the readiness check would read the wrong skill. A test should pin two things: the dodge event reaches GotCmdEvent with EnumActorCmdType.Dodge, and IsSkillReady is called with the dodge skill's id.